Every integration test class (assets, battle, domain, map, roster, social, start and others) repeats the same setup and teardown. Each one picks a free loopback port, starts a GameServer from GameData.json, configures EngineHost, then later resets the lifecycle and host state, disposes the server and deletes the temp data directory. The copies have already drifted, for example in whether they check Injector.Instance for null before resetting. This setup and teardown should be defined once so the test classes stay consistent and are easier to maintain.

Right now each test constructor picks a port. Some classes call a private FreePort helper and others inline the TcpListener bind/read/stop sequence. The constructor then builds a GameServer from AppContext.BaseDirectory/GameData.json, starts it, resets EngineHost, sets DataPath, maps "*" to 127.0.0.1 on that port, and sets FirstScene to create a Main component. Dispose reverses this, but not uniformly. AssetTests, StartTests and BattleTests guard the BroadcastReset call with a null check on Injector.Instance. RosterTests, SocialTests and DomainTests call it unguarded, which probably throws if no Injector was ever created. AssetTests also clears the log callback first. I'll keep that line in its own Dispose, because it is specific to that class.

I'll move all of this into a static TestGame helper. StartServer(dataPath) returns the GameServer and Stop(server, dataPath) does the teardown. Stop should keep the null-guarded form so every class gets the more tolerant behaviour. StartTests needs the data file path for GameDataFile.Load, so the helper should expose it as a DATA_FILE constant instead of each class building its own path. That lets the local _dataFile field go. Once this is in place, the System.Net and System.Net.Sockets imports and the per-class FreePort methods are no longer needed. The existing tests are the check: they should still reach the main screen and clean up their temp directories. The free-port race stays the same as before.